Loading the field definitions for this Oracle schema table fails. The same column names (OPERATION_TYPE_ID, TYPE, BITS, BITS_LENGTH and SITE_ID) are registered several times, and the repeated registrations make initialisation throw before it finishes. Anything that asks for this table's column metadata breaks. I want the definitions to build without error, with exactly one entry per column, where the last definition listed for a column is the one that applies. Several sibling table definitions in the same schema namespace have the same problem and should behave the same way.

The static initialiser fills `ret` with `FieldObjectDefinition` entries keyed by column name, then sets `retInit = true`. Every column is written two or three times with `ret.Add`. `ret` is probably a keyed dictionary, and `Add` rejects a key that already exists, so the second `OPERATION_TYPE_ID` call throws. Because `retInit` is only set after the `SITE_ID` entries, the flag never becomes true. Every later access re-enters the block and fails at the same point, so the table's metadata can never be read.

I'll keep the first `Add` for each column and change each repeat to an indexer assignment (`ret["TYPE"] = ...`). The repeats then replace the entry instead of throwing, and the last definition wins. For this table that gives OPERATION_TYPE_ID type 119, TYPE 104, BITS size 0, BITS_LENGTH 107/22 and SITE_ID 119.

I considered two other fixes. Deleting the repeats would force me to pick a winner for each column by hand, which is riskier where entries disagree: BITS is listed with size 4000 and then 0, and SITE_ID with 126 and then 119. A try-add style call would quietly keep the first entry, which reverses the order the code implies. The indexer keeps the listed order meaningful and changes as little as possible. The comments about BITS sizes and BITS_LENGTH stay correct.

The sibling tables need the same change: the customer-order table keyed on ID, the EC_ID tables and the VENDOR_ID table. Their "last" values differ. In the EC_ID tables BITS ends at 4000 and EC_ID at 126, so each file keeps its own final values rather than one shared choice. Other table files in the namespace probably follow this pattern too and still need a look.

A test should read this table's definitions and check that no exception is thrown. It should also check that the result holds exactly five keys and that each entry matches the last listed definition, above all BITS with size 0 and SITE_ID with type 119. A second read should return the same cached instance without re-running the initialiser.